The test summaries in the start-and-save tests open with labels like "Job 1:" and "Job 2:". These numbers point to a list that the tests do not carry. Readers gain nothing from them, and the numbers go stale when the list changes. Each summary should describe its behaviour on its own terms.

In JobsStartSaveTests, each xUnit fact's summary begins with a job number. StartMigratesAnOldSaveAndLoadsIt and AMigrationThatCannotWriteKeepsTheOldSave both say "Job 1:", and QuitSavesAndTheNextStartLoadsIt says "Job 2:". The rest of each sentence already states the behaviour being tested: the migration of the old per-key save, quitting with the back key and loading on the next start, and keeping the old save when the new one cannot be written. The prefix only links the test to an outside numbering. I will drop the prefix and keep the wording that follows it unchanged. Renumbering or linking the jobs some other way would keep the same dependency on that outside list.

The same prefixes appear in the battle, meta and world test classes, such as "Job 3:" through "Job 21:". Those need the same cleanup so that all the summaries read alike. This changes only comments, so no test behaviour changes and no new test is needed. A build and a test run should simply stay green.